The card-loading code in CardCreat wraps the card name in needless parentheses when it reads it from the CSV fields. That is noise alongside a wider tidy-up of redundant temporaries and double assignments in the loaders. The aim is simpler, easier-to-read code with no change in behaviour.

Right now, in both the attack and defence branches, CardCreat reads id and cost with int.Parse. It then assigns name as a parenthesised LineTextDataList[3], while effect is a plain LineTextDataList[4]. The parentheses do nothing. They make the name line look different from its neighbours, as if there were some conversion or precedence issue, and there is none. I'm cleaning up the same kind of redundancy across the project: extra temporaries, a new instance that gets overwritten straight away by JsonUtility.FromJson, and a return value wrapped in parentheses. This file's part is just dropping the parentheses in both branches.

I'm leaving everything else alone. The order of AttackCard and DefenceCard construction stays the same, cards.Add is unchanged, and the comment about file order and CopyCard indexing still applies. A malformed line still throws on indexing or parsing just as before. A test only needs to load a known card file and check that each card's id, name, cost and effect come through unchanged.